The composite outlet structure control in the hydraulics components no longer builds against the current editor model and framework libraries. It reads ElementId straight off the property grid editor model and the graphable component. It also still uses old names for tree node types, outlet structure types, help window types and item change types, and those names are gone. Bring the control up to date so it compiles again. It should behave as before: the graph component is reused or disposed when the selection changes, results tables are built, parts are added to composite structures, labels refresh, and help opens.

Today UpdateResults compares this.componentGraphUserControl.GraphableComponent.ElementId with propertyGridEditorModel.ElementId. It does this in both the composite branch and the outlet structure branch, to decide whether to dispose the current graphable component and whether to install the new one. It also passes propertyGridEditorModel.ElementId into ResultsTableFor. The comments note that a composite structure passes its own id as both structure id and parent id, while an outlet structure passes its parent id plus its own id. All of this assumes both interfaces expose ElementId, and the current ones do not, so each of these expressions fails to compile.

The editor models that actually reach this code come in two kinds. A composite structure's model is a domain element editor model, so IDomainElementEditorModel carries its ElementId. An outlet structure's model is a list manager editor model over the structure list, so ListManagerEditorModelBase carries it. I'll add one private static helper that tries the interface first and otherwise casts to the list manager base. Every site will read the id through that helper: the dispose check, the replace check and both ResultsTableFor calls. I prefer this to putting ElementId back on IPropertyGridEditorModel or IGraphableComponent, because those belong to shared framework code and other callers probably depend on their current shape. Inline casts at every site would duplicate the same branch many times. The helper also works for the graphable component, since, as the existing comment says, the component is the same object as the editor model.

The edge case is an editor model of neither kind. The hard cast then throws InvalidCastException instead of quietly comparing wrong ids. That matches the existing assumption in the code that every model reaching here implements IGraphableComponent. If some other model type turns up later, a throw is the better outcome. The reuse logic keeps its meaning. When the user reselects the same element, the ids compare equal, so the component is neither disposed nor replaced. When the user moves to a different element, the old component is disposed and the new model becomes the component.

The renames are mechanical, but each one needs a matching member. New composite structures now use CompositeOutletStructureNodeType.CompositeStructure in the editor model namespace. Parts now use the domain's OutletStructureType values: Orifice, Riser, Culvert, Weir and VortexValve keep their names, and the old Table becomes RatingTable. The help button now uses HelpWindowType.TopicOnly. The two item-change handlers that tested ItemChangeType.LabelChanged now test ItemsModified. That is probably the closest remaining member, but it may fire more often than a pure label change. The extra calls are only RefreshLabel and a property grid Refresh, so firing more often should be harmless. I'll fully qualify the new names. That avoids adding using directives that could clash with names already imported.

Every new-part handler follows the same pattern. It adds a composite structure when there are no roots, takes the selection as the parent, then adds the part. All three AddElement calls in each handler need the new constants, and so do the toolbar "New" case and menuItemNewCompositeStructure_Click. Related controls elsewhere, such as the catalog conduit class control, get the same kind of node type and help window updates. The composite editor model base gains constructors that carry the pond maker flag and handler. I'll probably also check that these integer type values still map to what the tree model's AddElement expects, because the old and new enums may not share numbering.

A test should pin down the selection behaviour. Selecting a composite structure, then reselecting it, must leave the same undisposed graphable component. Selecting a different composite, or an outlet structure under it, must dispose the old component and install the new model. For an outlet structure, ResultsTableFor must receive the parent id and the structure's own id in the right positions. Adding each part type through the menu, with and without an existing composite, should create a node of the matching OutletStructureType.